When a row's folder contains several PDFs, or copying its single PDF throws, the row gets an error message but never reaches the error list. Those failures therefore go unreported, unlike other failed rows. Such rows should appear in the error list so failures can be seen and followed up.

In the PDF step I search the row's directory for top-level "*.pdf" files. When exactly one is found, the code copies it. If that copy throws, the catch sets `_Row.ResStatus.ErrMsg` and `Ex`. When the count is anything other than one, the "More then 1 .pdf" message is set. In both paths the row stays out of `AgendaData1_PLMEuropeERR_Objs.DataList`, and the existing comment even states that for the zero-or-several case. So anything that reads the error list never sees these rows. I'll add `_Row` to that list in both branches and correct the comment. I am not making any separate "failed" flag. Other failure paths probably already use this list, but I should check the branch for a null `FilesValues` to see whether it adds too, and make sure no row can be added twice.

Zero PDFs also falls into the else branch, because the check is `Count == 1`. The message still says "More then 1", which is misleading for zero, but I'm leaving the text unchanged. A test should cover zero PDFs, two PDFs and a copy that fails. In each case the row should be in the ERR list exactly once. With one PDF that copies successfully, the row should not be in the list.